When the label command places a text box, it sets the width and height locks and the border type through constant names the interop library does not define. Those names need to match the library so the file compiles, while the placed box keeps its fixed size and rectangular border.

When the label command places a box, it adds it through `m_objSheet.TextBoxes.Add` and clears the text. It then locks the width and height with `TextBoxLockConstants.txLockFixed` and sets the border with `TextBorderTypeConstants.txBorderRectangular`. Those member names do not match what the text-box interop enums define. The interop's own naming is the `ig` prefix, seen elsewhere in the unit and paper constants being renamed in the ribbon code. So the fix is to switch to the interop names, `igTextBoxLockExactly` for both locks and `igTextBorderRectangle` for the border. The meaning stays the same: fixed size and a rectangular frame. I won't use numeric casts, because the named members make the intent readable.

I also change the declaration of `bEditMode` from `bool` to `var`, so it takes whatever type `Edit` really returns. That return type still needs checking. After this, the `Border` and `Shadow` assignments from the by-reference flags are unchanged. A test should place a label and confirm both locks are exact and the border type is rectangular.